Email sending with attachments has to keep working in two everyday situations: when the attachment PDF is still open in a viewer that holds it for reading, and when the ini file driving the send ends with blank lines. The tests should cover both, so that sending does not quietly break for users with a PDF open or a slightly untidy ini.

These tests drive the real flow. They write a boleto PDF into TestDatabases.Folder, start a local ServidorSmtp, insert a CONFIGEMAIL row, call Iniciar to produce the ini, open the view model and invoke EnviarEmail. The attachment test never has the file in use during the send, and the second test always gets a clean ini from Iniciar. Neither case a user actually runs into is exercised. I want the tests to push on those cases instead of on ideal inputs.

For the attachment, I wrap the send in a FileStream opened with FileAccess.Read and FileShare.Read, which is roughly what a viewer does. The send then has to read the PDF under that sharing mode, so any code that opens it for write, or without allowing readers, should fail here. For the second test, Iniciar already returns the ini path, so I append two empty lines to it with File.AppendAllLines rather than add a new helper. Sending should still succeed and EnviarEmail should still return true. The ini parser probably needs a look if it chokes on trailing blank lines.